When a document format's conditions include a logical operation nested inside another, such as a "NOT" condition placed under an "AND", saving works, but reopening the format settings does not bring back the same tree. The nested operation and its siblings are misread, or parsing fails near the end of the stored string. Saved formats should reopen exactly as they were built, at any nesting depth, so that users can rely on stored filters. The test that builds a format should also leave the stored setting clean so it does not affect other tests.

In the services code, the OPERATION branch of ParseFmt adds a row for the operation and then parses children while `s[pos] != '#'`. The stored string seems to use '#' both to end an element and, as an extra '#', to close an operation. Checking only the current character cannot tell those two apart. When an operation sits inside another, especially as its last child, the outer loop probably stops too early or reads past the end of the string. The result is that children end up under the wrong parent, or the parse throws.

I want to change the parser, not the serializer, because existing stored settings already use this format. The loop should look one character ahead: a '#' that is followed by another '#', or that is the last character, closes the operation. The `pos + 1 < s.Length` bound is needed so a truncated or end-of-string case does not index out of range. The `pos++` after the loop stays as it is. Later I still need to check that this lookahead agrees with how each condition node moves `pos` past its own terminator. Otherwise plain conditions could be cut short instead.

The test extends the existing format-building scenario. It adds a third condition, "Номер = 15", under "НЕ", which is itself under the "И" operation. It asserts the tree shape with a small recursive helper that renders "text[children|...]". It saves and checks the export as before. Then it reopens the edit form and asserts the identical shape, which pins the round trip. Finally it resets the FMT_PRIM_0401060 property with DocSetting.ResetProperty, so the stored format does not leak into other tests.